The click handler of the face-matching game is hard to read. When a face is clicked, its frame index is stored in a one-letter variable. That variable is first set to zero and then overwritten straight away. The comments beside the lookups into the red, brown and yellow people arrays already talk about "the frame", but the code does not use that word, so the offset arithmetic is harder to check than it should be. The code should read clearly, and gameplay should stay exactly the same.

When the mouse goes down on a target that can be clicked and that is in neither clickedAlready nor clickedAlreadyBad, the handler declares `s` as 0. It then assigns `s` the integer cast of the target's ObjectSequence CurrentChildIndex and plays clickFXClip. It then branches on the family. The brown branch runs when CurrentChildIndex is above 8, below 18 and upFamilyOrder[currFace] is 1. The yellow branch runs when the index is above 17 and the order is 2. Each branch uses `s` to pick an entry: redPeople[s + 1], brownPeople[s - 9 + 1] or yellowPeople[s - 18 + 1]. The zero initialisation is dead. The name `s` says nothing, while the comments explain the offsets in terms of frames (frame 12 maps to brownPeople[4]).

I will declare the value in one statement under the name `frame` and use it in the three index expressions, so the code matches the comments. I could also route the branch conditions through this local and drop the repeated GetComponent calls. I am leaving them alone on purpose: they compare CurrentChildIndex directly rather than the cast value, and I want no chance of changing which branch fires if that property is ever not a whole number. This stays a rename with nothing else mixed in.

The edge cases do not change. The truncating cast is still there, and the offsets still need ten entries per array, as the comment says. A check should confirm that clicking faces at frames 0, 8, 12 and 18 in the matching column still activates redPeople[1], redPeople[9], brownPeople[4] and yellowPeople[1], still counts toward the same family counter, and still adds the target to clickedAlready. Dead or unclear locals are probably being tidied in other game scripts as well, such as the unused particle and speed values in TrainSmoker, but nothing in this file depends on that.